The FGPS tracking window no longer builds now that user roles and the FGPS window/header flag enumerations are taken from the shared SytaDor library and its current naming. The form still refers to the old local role type and the old upper-case flag members. It should build against the shared definitions and keep its behaviour. Administrators and dispatchers get the access-denied message when the controller NAKs the start request. Default filter rows skip the "none" flag. The reallocating indicator still follows the superframe header. Nothing a dispatcher sees should change.

Today the form keeps a `userRole` field typed as the local `UserRole.UserRolesEnum`, defaulting to `Dispatcher`. When the controller answers the start request with NAK, an administrator or dispatcher is shown the access-denied string and the handler returns. The comment there says other roles can retry with Yes, while No or Cancel closes the form. The filter setup loops over `MelderiaFgpsWindowFlagsExt.GetKeys()` and skips `MelderiaFgpsWindowFlags.NONE`. Two places call `ToggleReallocating` with `HeaderFlags.HasFlag(FgpsHeaderFlag.REALLOCATING)`: on a slot update and on a full superframe load.

The problem is that these definitions now come from the shared library with different names. The role enum is `SytaDor.UserRole.UserRolesEnum`, with members `ADMIN` and `DISPATCHER`. The flag enums use Pascal-case members: `None` and `Reallocating`. Related code is moving the same way, for example the test header builder using `FgpsHeaderFlag.None` and `FgpsFrameType.Thirty_Sec`, and `CyritraTrans` coming from `SytaDor.Connections`. So this form has to follow. I fully qualify the role type as `SytaDor.UserRole`. A bare `UserRole` could still resolve to something else through the usings, and the full name makes it clear which one is meant. I considered adding a using alias, but the type appears in only two places, so spelling it out is simpler.

The mapping has to keep meaning, not just compile. `Administrator` becomes `ADMIN`, `Dispatcher` becomes `DISPATCHER`, and the default stays dispatcher. I should confirm that the shared enum has no other admin-like member that ought to be in the NAK check. I also need to check whether `userRole` is assigned elsewhere from a value of the old type. The flag values should be checked too. If `Reallocating` has a different bit value than the old `REALLOCATING`, `HasFlag` would test the wrong bit, so that needs a look in the library. If `None` is zero, skipping it in the filter loop is still right.

A test should pin down three things. A NAK shows the access-denied message for `ADMIN` and `DISPATCHER` but not for other roles. A header carrying `Reallocating` turns the indicator on, and one carrying `None` turns it off. The default filter rows contain every window flag except `None`.